Two temporary income queries break in ordinary cases. Asking for ward nursing income for one material group doesn't filter by that group; the group code is handed on where a condition is expected. Summing temporary income when no rows match throws instead of giving zero. Both should just work: only the chosen group's income, and zero totals for empty data.

The five-argument getWard_Nurse_Income passes pMt_Group straight into the pWhere slot of the six-argument overload. That slot expects a ready-made SQL fragment, so a bare group code such as "G1" becomes broken SQL rather than a group filter. I would rather build the condition in the short overload than change what pWhere means, because other callers probably rely on it. The condition is " And MT_GROUP = '...'" with the value passed through SqlLiteral. An empty group still means no filter.

The sum method, probably getInc_Sum0, checks only that a row came back. An aggregate SUM over no rows still returns one row, but with nulls, so decimal.Parse on an empty string throws. I will also require INC_SUM to be non-null. Every column sums over the same rows, so one check covers them all, and the Inc_Sum fields stay 0. A test should pin down both cases: an empty TMP_INC_SUM gives inc_sum 0, and two groups in one ward return only G1's single row of A1 and 10.